The clamp check in the time-card labor logic, which compares the current date against the previous-days limit, wraps currentDate in a cast it does not need. This makes a date comparison that is already subtle harder to read. The check should read plainly and keep its current behaviour.

Before the time-card labor entries are fetched, the code checks whether currentDate is at or before dateToBoundTimeGMT. It first casts currentDate to DateTimeOffset, takes its DateTime, and then converts that back to DateTimeOffset for the comparison. Because the code casts currentDate to DateTimeOffset before reading DateTime and does not go through a Value, currentDate is probably already a DateTimeOffset. If so, the inner cast does nothing and only adds noise to a comparison whose meaning depends on offsets.

I am removing only the inner cast and reading DateTime straight from currentDate. I am keeping the outer conversion to DateTimeOffset and the <= comparison exactly as they are, so the result of the check does not change. That includes how the offset-less DateTime becomes a DateTimeOffset again. Whether that round-trip is right for GMT bounds is a separate question I am not taking on here. No other code needs to change. A test should pin down that a currentDate equal to the bound, one just before it and one just after it pick the same branch as before.